The column settings dialog damages the list's column settings when a save is refused. If two rows share an item name, the duplicate message appears and nothing is saved. But the list's existing names and subnames are already partly wiped, so switching the list to show subnames then gives wrong headers. Separately, opening the grid's right-click menu while the clipboard is empty should simply disable Paste. It should not raise an error. Both cases need covering tests.

Right now `btnSave_Click` in `frmItem` either creates `ItemInfoDictionary` or calls `Clear()` on the one the caller passed in. It then fills it row by row while it validates. When a duplicate name stops the save, the caller's dictionary holds only the rows checked before the duplicate. `SaveFlag` stays False, but the list form is still using that same instance. The fix is to build the result in a local dictionary and assign it to `ItemInfoDictionary` only once the loop finishes. A copy-back into the caller's instance would also work. But replacing the reference is simpler, and it means a dictionary passed in is never changed. I'll update the property's doc comment, which today says the opposite.

For the clipboard, both menus call `Clipboard.GetDataObject().GetData(...)`. The existing comment admits `GetDataObject` can return Nothing, and the Catch then reports the exception. `Clipboard.GetData(DataFormats.UnicodeText)` returns Nothing when there is no text, and the `clipText Is Nothing` branch already handles that. I'll make the same switch in `frmList`'s narrow menu and its paste handler.

The tests need to pin both behaviours. After the duplicate-name failure in the item test, I'll check `rdoItemSubname`, refresh, and assert that the first three headers are id, item_code and 商品名 and that 金額 still appears. That shows the earlier settings survived. In the cut/paste test I'll clear the clipboard before the first menu opening and record that Paste is disabled. I'll also assert that `Watcher.Messages` stays empty. One catch: that first opening leaves Paste disabled, and `PerformClick` on a disabled item does nothing. So the menu has to be opened again after the cut, before pasting. The narrow-data test in `ListOutputTests` needs the same pair: open the menu with an empty clipboard and expect Paste disabled, then open it again after `SetText`.